The screen-projection helpers `GetScreenY1` and `GetScreenY2` have names that don't say which edge they return. That makes wall and sprite drawing code hard to read and easy to get backwards. Rename them to say plainly whether they give the top or the bottom screen row for a depth.

In Math3D, `GetScreenY1(z)` computes `(int)(75f / z + 150f / 2)`. That is the row below the middle line, so it is the bottom edge of something at depth z. `GetScreenY2` mirrors that row about row 75 to get the top edge. The wall code here takes `GetScreenY2(wallPos.Y)` as the corner's top, `GetScreenY1(wallPos.Y)` as the corner's bottom, and `GetScreenY2(wallEndPos.Y)` as the far end's top. A reader has to open Math3D to learn that Y2 means top. I'll rename them to `GetScreenBottomY` and `GetScreenTopY`. I won't add comments at the call sites, because better names fix every caller at once.

The math stays the same, so this is a pure rename. Every caller needs updating, including the billboarded sprite's use of the bottom row and the mirroring call inside Math3D itself. I'll do the other unclear names nearby, such as `HealthPack` for the sound, in the same pass, and update the test that sets that field by name. A test should check that depth 1 gives a bottom row of 150 and a top row of 0.